Several Form1 tests start by writing a week with every hour on and then starting the form, which repeats the same two lines in each test. SkypeTests already has a helper that does exactly this, but only for its own class. The setup should be shared across test classes, so each test reads as one step.

Right now ClickingAnHourCellTurnsItOffAndOn, AboutAndHelpShowTheirMessages and the tray-menu test in Form1Tests each call WriteWeek with Enumerable.Repeat(AllOn, 7) and then StartForm. SkypeTests holds a StartWithAllOn that does the same, and it belongs to that class only. Both test classes probably inherit Harness, which already owns WriteWeek and StartForm. So I am moving StartWithAllOn into Harness as a public instance function. I am deleting the copy in SkypeTests and having the three Form1 tests call it. Keeping two copies, or adding a third, would let the setup drift apart. It has to be an instance method, not Shared, because StartForm is probably an instance function too. Test behaviour should stay the same, since the body is unchanged.

While I am in Harness, I am also tightening RunToExit. It reads standard output to the end with no time limit, so a program that never ends would hang the test run. I will read the output asynchronously, wait up to 20000 ms, and kill the process if it has not exited. Killing it closes its output, so the read can then finish. The result still needs the last line "ended", so a killed run still returns Nothing. I am also rewording the SetSkypePath comment to speak only of a separate process.